When a template is created online for a widget and then saved from its edit form or copied, its link to the widget's original view seems to get lost. Resetting the widget's template afterwards can then no longer give the widget back its own view. Templates should keep that link through edits and copies, so that a reset always restores the widget's original view.

EditOnline for a widget creates a content template. It points the widget's PartialView at that template, with the template id as the last dash-separated part of the name. The template remembers the widget's original view in ApplyTo, and ResetTemplate relies on that value to restore it. The edit and copy forms probably do not carry ApplyTo at all. If so, a browser-style save posts without it and the model binder leaves it empty. A copy would start empty as well. After that, the reset has nothing to go back to. The fix is probably to keep ApplyTo on those forms or to preserve it on save. Where exactly this belongs in the controller and views still needs a look.

The test has to behave like a real browser rather than hand-build a form, because the bug only shows when fields the form leaves out are dropped. So I use the Submit helper, which posts what the page actually renders. The scenario adds a widget with PartialView "Widget.Own" and creates an online template for it. It saves that template through its Edit form, then copies it through the Copy form. It then checks three things: the copy's ApplyTo is still "Widget.Own", ResetTemplate answers "true", and the widget's PartialView is "Widget.Own" again.